The JSON profile parser and the settings writer do not agree on the privilege-elevation rule kinds. The parser tags rules read from "PathRules", "HashRules", "PublisherRules" and "ArgumentRules" with one set of type names, while the writer switches on a different set when it builds the path, hash, publisher and patharguments settings. Each kind of rule should have one type that is used everywhere. A rule read from a JSON profile should then be written out under the matching subtype, and a rule kind should never be dropped or mislabelled because the two sides used different names.

Today the parser's ParseJsonRules calls and the per-rule switch use DemPrivilegeElevationType.FilePath, FileHash, PublisherName and ArgumentRule. The writer's switch, which sets the "path", "hash", "publisher" and "patharguments" subtype attributes, matches on ApplicationFilePath, SHA256Hash, PublisherName and PathArguments. Only PublisherName is shared. I still need to check the enum itself to see whether these are aliases of the same values or separate members. If they are separate, a path, hash or argument rule parsed from JSON probably misses the writer's cases and never reaches the output. Even if they are aliases, two names for one concept invite exactly that bug.

I'm collapsing each concept into a single short name: Path, Hash, Publisher and Arguments. I'm not keeping one side's names and adding aliases for the other, because aliases would let the split come back. Renaming means every reference has to move together: the parser's four ParseJsonRules calls and its switch cases, the writer's cases, and any other consumer of the enum, which I'll search for. UserInterfaceAccess stays as a separate member that shares the writer's path branch with Path. I also need to check whether any stored or serialized data records these members by name. If it does, renaming them could break reading older data.

The per-type field mapping stays the same. Path fills FilePath, Publisher fills PublisherName, Hash fills FilePath plus Sha256Hash only when the rule has a second element, and Arguments fills ExecutableName and the case-sensitivity flag. A test should start from a JSON profile with one entry of each rule kind, run it through the parser and then the writer, and assert that the matching subtype appears with the expected pipe-joined value. For hash, it should also show that an entry without a second element is skipped when writing, because the writer filters out blank Sha256Hash values.